In the battle manager, a few local variables have names that don't say what they hold. In both places that build the stage pool, the per-act copy counts for normal and elite entries are called `nn` and `ne`. In `CheckMonster`, a running count of active monsters is called `isLive`, which reads like a yes/no flag. Anyone touching the relic adjustments for 25 and 26, or the empty-field check, has to work out what each variable means first. These should be renamed so they plainly read as counts. Behaviour must not change.

Today the battle manager builds its pool of stages in two places. The first draws rows with UnityEngine.Random.Range(36, 39). The second reads the single row numStage. Both start with `nn = 3` and `ne = 2`, walk savEquipRelic to raise the elite count for relic 25 and lower it for relic 26, then loop acts 1 to 3, adding each "normal_" and "elite_" column that is not -1. Separately, CheckMonster counts the active children of trnMonsters into `isLive`, logs that number, and starts WaitDeadCheck when it is zero. None of this is broken. The problem is only that the names hide the intent, and `isLive` actively misleads because it sounds boolean.

I'll rename the counts to cntNormal and cntElite and the tally to cntLive. The "cnt" prefix makes it obvious these are integers being counted. I considered moving the duplicated relic adjustment into a shared helper, since the two blocks are nearly identical. I'm not doing that here. The draws differ: one picks a random row per entry, the other uses a fixed row. Merging them is a structural change and deserves its own review, whereas pure renames can be checked at a glance. The existing comments about the relic odds and the possible empty pool still read correctly with the new names, so they stay as they are.

There are few edge cases. Each rename must cover every use in its scope: the declaration, the two switch cases, and the loop bound in both pool builders; and the increment, the Debug.Log call and the zero comparison in CheckMonster. The pool builders declare their variables locally, so the new names should not collide with anything else. I'll still check that no field or other local in the class already uses cntNormal, cntElite or cntLive. In StateMonster's animation routine, the local copy of nowPattern is called `num`. I'll rename it to `pattern` in the same pass so the cleanup is consistent; the comment explaining why the copy exists stays.

A test should confirm that nothing changed in behaviour. With a fixed random seed and a given set of equipped relics, both pool builders should produce the same listStage contents as before, including the counts when relic 25 or 26 is equipped. CheckMonster should still log the number of active monsters and start WaitDeadCheck only when none remain.